Local variables in the guide and effect scripts have vague names such as vec2, obj, load, but, str, dia, can, all and get, and the Garbage coroutine is named gz. Readers have to trace each one to learn what it holds. Rename them to say what they mean, with no change in behavior.

In LiveGuide, step index 2 hides the window, plays ShowWindowAni, and converts the stars' world position to UGUI coordinates with WorldToUgui. It shifts that point 30 left for click1's anchoredPosition, then 80 up for handNode. The variable holding that point is called vec2, which describes its type and not its purpose. I am renaming it to pos. The arithmetic and the order of assignments stay as they are, so click1 still gets the shifted x and handNode gets both offsets.

The same kind of cleanup applies across the related scripts. In Stars, obj becomes starsFly. In Garbage, load becomes profitAni, obj becomes moneyFly, and gz becomes HideSmokeLater. SignInPanel, MoneyFly and MidwiferyWinPanel get similar renames. In MoneyFly I am also dropping a redundant cast and a temporary variable. gz is private and is only started through StartCoroutine with a direct call, so renaming it should be safe, though I'll grep for any string-based StartCoroutine use first. There is no new logic to test, so the check is that each screen still places and animates as it did before.